The UI scripts for labels, tooltips and quickbar links don't build. Many of their methods are declared as overrides, but the base classes (UGUIObject, U9Grid, UUssableContainer) apparently have no matching virtual members, so the compiler rejects them. I want these classes to compile with their behaviour unchanged. Subclasses that specialise them, such as custom labels or link types, must still be able to override these methods, because the rest of the UI relies on that.

ULabel marks many methods as override, including getText, getGuiStyle, getTextHeight, getTextWidth, refreshFont, setText, refreshColor, refreshWithText and drawTextLines. UToolTip does the same for setText, getTextLength and refreshGridAndLabel, and UUssableLink for getPosition, isAttack, getReference, OnClick, OnAction, updateLink, setReference, setText and others. As far as I can tell, UGUIObject, U9Grid and UUssableContainer declare none of these. C# needs a matching virtual or abstract member in the base before it accepts an override, so every one of these is an error. Other members in the same classes are real overrides and must stay override: getHeight on UToolTip, and refreshToolTip and OnKeyAction on UUssableLink.

I could delete the modifier outright or add virtual stubs to the base classes. Deleting it makes the methods sealed in practice, which would break any subclass that overrides them. Adding stubs widens the base API, and the signatures don't even agree across the hierarchy: ULabel.setText returns bool while the tooltip and link versions return void. Declaring each method virtual where it is defined fixes the build, keeps the behaviour and leaves subclasses free to override.

One edge case needs checking. If some base class does have a non-virtual member with one of these names, then virtual hides it and the compiler only warns. Each name should be checked against the base classes. The same fix is probably needed in other UI classes. A test should confirm that the project builds and that a ULabel subclass overriding getText or drawTextLines is actually dispatched to through a ULabel reference.